SeekerCert's certificate lookup has temporaries that do nothing. The issuer-name branch and the no-user-no-issuer branch each put the Find result into a local and then copy it into collection. The user-only branch first assigns the whole store to collection, filters that into fcollection, and then copies it back. This noise hides what each branch does. I want the three branches to read plainly, with exactly the same certificates found, listed and offered for selection as today.

In each of the three branches that open the store read-only, the code does one thing. It calls x509Store.Certificates.Find with a find type (FindByIssuerName with pIssuerName, or FindByTimeValid with DateTime.Now), sets validOnly to true, and uses the result as collection. The helpers certs and fcollection add nothing. In the user-only branch, collection holds the unfiltered store for one statement and is overwritten right away, so a reader could think the unfiltered set matters later. Assigning the Find result straight to collection makes each branch's intent clear. Everything after that, such as sizing Data_Table from collection.Count, the enumerator loop and the SelectFromCollection dialog, stays the same.

I only remove the copies. The name fcollection is still used in the selection branch for the user's choice from SelectFromCollection, and that use stays. Since Find returns a new collection and the intermediate locals are not read anywhere else in these branches, behaviour should be identical. That includes an empty result and the store being opened before the query. The edits in the neighbouring files are the same kind of cleanup: they drop dead temporaries and, in SignerPDF, redundant parentheses. A check should confirm that each branch still returns the same certificate set, and that Data_Table ends up with the same row count and entries.